The widget's output tuple ends with a (dropdown value, active object) pair, and its second component lags one call behind. If the user flips the active/ON toggle, the output still reports the old state on that call and only picks up the new state on the next one. Consumers downstream see a one-frame-stale toggle. The output should report the toggle state from the current call, the same way the dropdown index already does.

Right now the method copies the ActiveObject field into a local, activeObject, near the top, before the toggle block runs. Much later it builds the selection Vector2 with Vector_Join from selectionValue (the dropdown index as a float) and that early local. Only at the end, in the copy path, does the method assign toggleResult to copy.ActiveObject. So the Y of the selection always carries the toggle value stored by the previous call. The dropdown X is current, and the two halves of the same Vector2 therefore come from different calls.

The fix is to join selectionValue with toggleResult directly. That value is already in scope where the selection is built. With that, the early read of ActiveObject has no other use, so I drop it rather than leave a dead local. I could instead move the field read after the store. But the store sits inside the copy path, so on other paths the field might not be updated and the lag could persist. Using toggleResult avoids depending on that. ActiveObject stays stored, because other logic may still read it. The comments that describe the one-call delay have to be rewritten so they no longer claim it.

Sibling widgets with the same read-early, store-late shape need the same fix so they don't disagree. A test should flip the toggle from 0 to 1 in a single call and check that the output selection Y is 1 on that same call, with X still equal to the dropdown index.